The item ring code in the camera UI is harder to read and maintain than it needs to be. Each of the three arm toggles (north, mider, south) compares its flag against a local "true" instead of just testing it. The tag lookups carry casts that do nothing. The combine handler names a GameObject as if it were a string. The unarmed slot's vertical position is a bare number rather than following the slot layout the rest of the UI uses. I want this tidied with no change in behaviour, so later layout tweaks stay in one place.

Right now `northarm`, `miderarm` and `southarm` each take a `bool boo`, declare `bool arm = true`, and branch on `boo == arm`. That is just `boo` written the long way. The extra local makes a reader wonder whether `arm` ever changes, and it never does. I'll rename the parameter to `armed` and test it directly. The two `removeswf` calls and both branches stay as they are, so what ends up on the stage for true and for false doesn't change. The three methods are near-copies, and folding them into one helper is tempting. But the callers reach them by name, probably through SendMessage strings as elsewhere in this class, so merging them would mean chasing every string call site. I'll keep the three entry points and only fix what is inside them.

In setup, `GameObject.FindGameObjectWithTag` already returns a GameObject, so the `as GameObject` on the `playerspot` and `viewcamera` assignments does nothing. Dropping it can't affect a null result when a tag is missing: the field ends up null either way.

In the combine branch, the local `resultspotname` holds the GameObject found under the "sourceready" object, not a name. Its only uses are passing it to `keepitem` and building the "detailrequest" message from `transform.parent.gameObject.name.Substring(0,5)`. Calling it `resultspot` makes that substring expression read correctly. It is a pure local rename, and nothing outside the method sees it.

The one change that could affect behaviour is in `itemswfinit`. It sets `y` to a hard-coded `120*per_y` while scale comes from `per_x`. I want it to use `slotterm_t*per_y` so the unarmed item clips sit on the same row term as the rest of the slot layout. Before I switch, I need to check where `slotterm_t` is set and that its value, at the moment `itemswfinit` runs, matches the 120 the code assumes. If it is set later than `Start`, or scaled differently, the clips would jump. I'll leave the `per_x` vertical scale alone. It may look odd, but it is how the art is sized now, and changing it is outside this cleanup.

Nothing else in the class needs to follow, since all names outside these methods stay the same. The key-lock tests that drive the hand and the crane do not call the arm or combine methods directly. A focused check should toggle each of north, mider and south between armed and unarmed. It should assert that the right clip name ("north_armed" or "north", and likewise for the others) is on the stage and that the other one is gone. For the unarmed clip, it should check that `y` equals the old `120*per_y` at a couple of screen sizes. A combine that succeeds should still keep the resulting spot, remove both source items, and send the detailrequest message built from the result's parent name.